In the config list's MoveUp and MoveDown methods, the local flag that reports whether a config was moved is called versionMoved, though these methods move configs, not versions. The misleading name should be fixed so the code reads correctly, without changing behaviour.

MoveUp and MoveDown both find the config's index in configList. If a move is allowed, they remove the config, insert it one position higher or lower, set a boolean, and return it. The logic is correct, but the boolean is named versionMoved. That name suggests versions, which the documentation comments and the method signatures do not mention. They talk only about configs ("konfigurak"). I am renaming it to configMoved in both methods so the variable matches what the methods do. A shared helper or an early return would be possible, but for a naming fix I want the smallest change.

This is purely a rename of a local variable. Nothing outside the two methods can see it, so no callers need to change. Separately, MoveDown's handling of a config that is not in the list (IndexOf returning -1) probably deserves its own look, but I am not touching it here. Existing tests should confirm three things: moving the first item up returns false, moving the last item down returns false, and middle moves return true, all as before.